The question-creation code in the courseware editor's element factories casts values that already have the right type. Examples are the canvas taken from the current page and the item returned from the designer canvas. These redundant casts add noise, and unnecessary-cast warnings, to code that is already hard to read. They should go, with no change in behaviour.

When a test question is inserted, the click handler takes Course.CurrentPage.DesingerCanvas and applies "as DesignerCanvas" to it. It then applies "as DesignerItem" to the result of designer.CreateDesignerItem(control). The teaching-template factory does the same on its own CreateDesignerItem call. It also casts the cache's GetControl result to UserControl before the "as TeachingTemplatePropertyControl". Because the surrounding code assigns these values straight into those types, DesingerCanvas is probably already typed as DesignerCanvas, and CreateDesignerItem probably already returns DesignerItem. That is worth confirming on their declarations. If so, the "as" operators can never change the result and only hide the real types.

I will drop the casts and keep everything else as it is: the type flag set before creation, the Deleted hookup, and the selection add. The downcast to TeachingTemplatePropertyControl has to stay, because it genuinely narrows. Only the intermediate UserControl cast goes. The only check needed is that the project builds and that question insertion behaves exactly as before.